vtkUnsignedShortArray.SafeDownCast hands back a wrapper around a null native pointer when the object is not an unsigned short array. Callers expect null for a failed downcast, as "safe" implies, so they cannot currently tell a mismatch from a real array. It should return null instead.

Right now SafeDownCast does two casts. It first gets the native vtkObject pointer and throws an ApplicationException if that comes back null. Then it calls Module1.DowncastToUnsignedShortArray and wraps whatever comes back in a new vtkUnsignedShortArray with false for the second argument. The second result is never checked, so a type mismatch gives the caller a live managed object pointing at nothing. That object probably fails later, far from where the cast went wrong. The doc comment even describes this as the behaviour, so it needs rewriting too.

The fix is to check tempReturn10 against zero right after the array cast and return null before building the wrapper. I keep the exception on the first cast, because the doc comment says only that case should throw. A failed type check is an expected result, not an error, so it should not throw. Tests should cover three cases: an actual unsigned short array comes back wrapped; a different vtkObject subclass comes back as null, not a wrapper; and the existing throw on a failed first cast stays the same.